The code that places a hidden clipping plane on each side of the bounding box sets the plane's origin by writing a Point3d coordinate through its axis index. That should not be relied on. The plug-in is also being brought to build and run under Mono and the new Linux test setup, and the planes must still land in the same places there as in Rhino.

For each entry in SIDES, the loop copies the box center into a Point3d. It overwrites the coordinate on s.axis with box.Min or box.Max and builds the plane from that point and a normal that points inward. The only unusual step is the write through Point3d's indexer. It depends on that struct exposing a settable indexer that behaves the same everywhere the plug-in is compiled. That is probably not true of every RhinoCommon build the Mono tests link against, and I would rather not rely on it. The normal is already built as a plain double array indexed by axis, so I handle the origin the same way. I take the center's X, Y and Z into an array, set the chosen axis, and only build the Point3d when creating the Plane.

The result must not change. The plane size, viewports, the hidden attributes with the side user string, and the "cpp" + side document string all stay as they are. The position string is still written with the invariant culture. A test should add the planes for a known box and check two things for each side. The plane origin must equal the center except on s.axis, where it must equal the min or max. The normal must be ±1 on that axis.